When a player creates a hotel, friends have no way to find out the join code. The creator's staff room should show it. Also, the development identity used to mint a join token currently stays signed in afterwards, when it should not remain as the player's session.

Today these tests expect that after CREATE HOTEL with no local server, the screen still says "Signed in (legacy guest". So the development identity that only mints a join token lingers as a sign-in. Creating a hotel through the backend logs "allocated to … at 127.0.0.1:port", and the test only checks that this line appears in the backend output. The code it produces never reaches the creator. I want the creator's staff room to show the code, and I want the dev identity dropped once it has minted the token, so the screen reads "Not signed in".

The test waits on the backend's allocation line instead of just reading output that is already there. It takes the six characters after "(code " and then waits until the game screen shows "|   code " followed by that code. That pins the code the player sees to the one the backend issued. Without a backend, a second CREATE HOTEL probably has to sign in again the same way as the first, so the full-hotel test elsewhere has to change to match. That still needs a look.